The water, plot and wiring handling in GameWorld spells out the piece enum as Game.Shared.Piece everywhere: in the use switch, in Scoop and Pour, in the reading text for tanks, cranks, pumps, sprinklers, spouts, pipes, plots, turbines and batteries, and in the slot and placement helpers. The long prefix clutters already dense conditions and is inconsistent with how the type reads elsewhere. A brew gate in another part of GameWorld has the same clutter with Game.Shared.Styled. The code should refer to these types by their short names, and nothing the game does should change.

Every comparison against a piece kind in this part of GameWorld is written against Game.Shared.Piece. That covers the interaction branch that decides between Scoop, Pour, FlasksAtTank, UsePlot, Crank and Switch, and the guards inside Scoop and Pour that check for a tank, a crank or a plot. It also covers the Wets radius on the pour event, the big switch that builds reading lines and the action label, and the signatures of SlotTaken, PlaceFrame and NeedsWaterRefused. The qualification carries no meaning of its own. It only makes long boolean chains such as the sprinkler reading harder to scan.

The plan is mechanical: I replace each Game.Shared.Piece with Piece. Reads of s.Piece stay untouched, because they are member accesses on a structure and not the type name. I do the same in the brew-level toast in the other partial, where Game.Shared.Styled.Strip becomes Styled.Strip, so both halves of GameWorld read alike. I am not adding a type alias, and I am not renaming the enum. The goal is readability with zero change in behaviour, and an alias would just move the clutter to a different spot.

Dropping the prefix is only correct if Piece still resolves to the same enum. Whether GameWorld's files already import Game.Shared, or sit in a namespace where it is visible, still needs a look. If neither holds, each partial file needs the using directive. The bigger risk is shadowing. If GameWorld or an enclosing namespace has its own member or type named Piece, then the short form Piece.WaterTank would bind to that one instead. The full qualification may have been written to avoid exactly that, so I will search for other Piece declarations before trusting the short form. The same check applies to Styled.

The constant patterns need some care too. The pattern s.Piece is not (Piece.WaterTank or Piece.Plot) and the case labels in the reading switch both need a constant enum member. If the short name resolved to something else, these would fail at compile time rather than silently misbehave, and that works in my favour. Ordinary equality checks such as s.Piece == Piece.Crank would also stop compiling against a wrong type, so the build itself is a strong guard here.

Nothing else about the logic moves. The bucketful checks against Waterworks.BucketLitres stay as they are, and so do the full-tank test against Holds(s) minus a half litre and the LevelNews calls. The hint strings and the reading text keep their exact wording, including "The tank is full." and "NO CROP PLOT IN REACH". Waterworks.Switches, Defs.Electric and Placing.NeedsWater still receive the same enum values. Callers of SlotTaken, PlaceFrame and NeedsWaterRefused pass the same type, so those signatures change only in how they are spelled.

For verification, a clean build is the main check, because any mis-resolution shows up as a type error. After that, the existing behaviour should still hold. Scooping from a tank with less than a bucketful should be refused with its hint. Pouring into a tank should report zero soak radius while pouring onto a plot uses Waterworks.PourRadius. The reading for a sprinkler with no plots should still say no crop plot is in reach. The brew gate toast should still strip styling from the item name. If tests already cover these paths, they should pass unchanged. If they do not, a couple of focused cases on Scoop, Pour and the reading lines would pin the behaviour before and after.